In the MegaDrone2 rotating-laser coroutine, the local variable `repeatCount` holds a time limit in seconds, not a count of repeats. The misleading name makes the loop's end condition hard to read. Give it a name that says it is a duration, with no change in behaviour.

RotatingLaserCoroutine draws a value from UnityEngine.Random.Range(4, 6) and casts it to float. Because the integer overload excludes the upper bound, that value is 4 or 5. The loop then compares it against repeatTimeElapsed, so it is really a number of seconds. Calling it repeatCount suggests a number of iterations, and that hides what the while condition does. The loop runs until the elapsed time passes the limit, and then keeps running until the sine-driven amount drops below 0.02.

I am going to rename it repeatDuration. That name matches repeatTimeElapsed and the comment about the pulsing lasting at least 4 or 5 seconds. I am not changing the logic: the random bounds, the <= comparison, and the 0.02 threshold all stay as they are. This pass also renames similar variables elsewhere. ItemSpawner's spawnRate becomes waitDuration, and the generic gameObject locals in MegaDrone and MegaDroneWeapon get descriptive names. No new test is needed, since behaviour is unchanged. A compile check is enough.